In the feature-unlock setup, the two local lists of controls handed to the status update are named as if they were graphs. In fact they hold the Load Characterization and Light Power Control tab pages and the feed-forward group boxes. The misleading names make the code harder to follow. I want clearer names, with no change in behaviour, as part of a wider readability cleanup.

FeatureUnlock_Functions builds two Control arrays. The feed-forward one holds tabPage_LoadCharacterization, groupBoxFeedForward and groupBoxFeedForwardPID. The LPC one holds tabPage_LightPowerControl. The method calls FeatureUnlock_UpdateLicenseStatus, then passes each array to FeatureUnlock_UpdateFeatureStatus along with the parameter numbers, the status and time-remaining labels, and 160 or 161. The "graph_" prefix on graph_FF_controls and graph_LPC_controls does not fit, because none of these controls is a graph. The prefix suggests a link to charting code that does not exist. I'll drop it and keep FF_controls and LPC_controls, which say which feature each set belongs to.

I could inline the arrays straight into the calls. I prefer named locals because they show which controls go with which feature and keep the call lines readable. Both names are local to this method, so nothing else refers to them. The call order, arguments and array contents stay exactly as they are. The same pass also removes redundant casts and a pointless temporary in a form's generated code elsewhere. A check only needs to confirm that the project builds and that the LPC and feed-forward controls behave exactly as before.